The expression classes build their strings through small helper wrappers from the PABCSystem_implementation______ support class, for example a `PABCImpl.aux(ref sb, …)` call for every append. Those helpers only forward to the standard library, and they make the string-building code in the ToString overrides and the result computation harder to read and maintain. The goal is for this code to use the standard .NET calls directly while producing exactly the same output, so the redundant helpers can be retired.

Right now this file imports a `PABCImpl` alias for PABCSystem_implementation______.PABCSystem_implementation______ and uses it only for `aux(ref StringBuilder, string)`, which just calls `sb.Append(s)`. It appears in the loop that joins `ObjToStr(Positive[i].GetRes())` into `res`, and in ToString(nvn, svn, ovn). There it wraps the output in parentheses, joins the positive terms with "+" and puts "-" before each negative term. The `ref` on a StringBuilder never reassigns anything, so the indirection adds nothing. I plan to call `sb.Append` directly at each site and drop the alias import. I'll keep the `using PABCSystem_implementation______;` line because other code may still rely on the extension methods there, such as `ZipTuple`. I'm not rewriting the loops with string.Join or restructuring the odd `_T_` block. That keeps the edit mechanical and the output byte-for-byte the same.

This is part of a wider cleanup. The sibling expression file needs the same treatment, including replacing `aus(ref res, …)` with `+=`. The `IsSame` overrides should move to plain `is` pattern matching. StmParser should use `List.Add`, `AddRange` and `Concat` directly. After that, `aux`, `auw`, `Deconstruct`, `aus` and `__TypeCheckAndAssignForIsMatch` have no callers and can be deleted, along with the now-unused `System.Text` import in the helper file. A test should check that ToString still gives "(a+b-c)"-shaped output, including the cases of no positive terms and no negative terms, and that the concatenated result string is unchanged.